This test class carries its own private helper for making an object without running its constructor, and another test class already has the same helper. Two copies can drift apart, and a reader has to check each one. The tests here should use the one helper the other test class offers, and should behave exactly as they do today: saving and opening a document still works with the processing manager and step serializer left unbuilt.

Today NewDocument builds an ImageDocument from an uninitialized SimpleProcessingManager and gives it a HistoryService that has an uninitialized HistoryStepSerializer. Both come from a private static Unbuilt<T> that wraps RuntimeHelpers.GetUninitializedObject. The comment explains why this is acceptable: building those two objects reads the WPF colour settings or layer transforms, and saving and opening use neither. OpenStepTests probably has an Unbuilt<T> with the same purpose. I will check that it is static and accessible from this class, not private, and that its behaviour is the same.

I am calling OpenStepTests.Unbuilt rather than moving the helper into a new shared utility class. A single small generic does not need its own file, and OpenStepTests is evidently where it already lives. Once the local helper is gone, the System.Runtime.CompilerServices import has no other use here, so I can remove it. I will fold the two comments into one above NewDocument, so the explanation of why the two objects are passed unbuilt stays next to where they are used. Behaviour must not change. The save and open tests in this class should pass exactly as before, and that is the check that matters.